In the UserRecord parsing code, the comma-separated pairs that fill questGradeDic are read into a local array named `sectors`. That name is misleading because the values are quest IDs paired with grades. A clearer name would make the loading code easier to read and maintain.

When datas[1] is neither null nor empty, the code splits it on commas into an array called `sectors`. If the element count is even, it walks the array two at a time. For each pair it adds the first element, parsed as an int, as a key in questGradeDic with a new CSecureVar<int>, then sets that entry to the second parsed element. The data is grade pairs, yet the local is named `sectors`. The name probably came from a similar block that parses sector data, and it misleads anyone reading this part.

I'll rename the local to `grades` everywhere it appears in this block, including the split, the length check, the loop bound and the indexing. The logic stays exactly the same: the even-length guard, the stride of two, and the Add-then-Set sequence. The variable is local, so nothing outside this block changes. Behaviour is unchanged, so existing loading tests should still pass as they are. At most, a check could confirm that a string like "1,3,2,5" still fills questGradeDic with those two key/grade pairs.